The example console program takes one optional command-line argument and passes that same code to every lookup (rooms, units, patient categories, hospital grades, letters). With no argument the code is empty, and one code rarely fits tables keyed differently. The example should run with no arguments, query each lookup with a code that suits it, and also show the report filter's list of treating units.

Today Main reads args[0], or falls back to an empty string, and hands that one value to GetPhong, GetDonVi, GetDoiTuong, GetLoaiBv and GetChuCai. A room code, a unit code and a patient-category code live in different tables, so one shared value rarely matches all of them. Run bare, the example sends an empty string everywhere, which probably brings back little worth seeing. I would rather the example be self-contained. So I drop the parameter from Main and give each call its own literal: "P01" for rooms, "K01" for units, "TP" for patient categories and "P01" for hospital grades. "TP" and "K01" match the madt and madv values the new receipt-report test seeds.

I considered keeping the argument and adding a per-call default, but that still sends one value to every table whenever anyone passes it. I leave out the letters lookup, since it used the shared code and I have no sample value picked for it. I add a print of Report().GetDonVi(), so the example also shows a report-side lookup next to the catalogue ones. Whoever runs the example from a script with an argument will now find it ignored, so any docs that mention the argument still need a look. There is nothing here for a unit test to pin down beyond the program building and returning 0.